The browser-level test suite repeats the same setup code in almost every test class. Events, admin and wiki tests each build their own way to create a member, sign in through the login page, create an area with a venue, insert an event and decode page HTML. The copies have drifted: some lowercase names, some don't; some check that sign-in worked, some don't. I want one shared set of these helpers that every test class uses. Writing a new test should take a line or two of setup, and every test should get the same behaviour.

Right now each test class carries private copies of the same setup. EventsTests has Unique, D, NewUser, Login and NewEvent. AdminTests has Unique, User, SignIn, Venue, Event, Text and RawMail. WikiTests inlines provider creation and the login post. They disagree in small ways. AdminTests' User creates the account under the mixed-case name and only lowercases the name it returns. EventsTests matches with a plain username = @p0 while AdminTests casts to citext. AdminTests' SignIn never checks that the login succeeded. EventsTests' NewEvent counts days from now(), but AdminTests' Event takes a timestamp string and leaves out description and organizer. All of them initialize NemesisEventsMembershipProvider with an empty config.

Every test class already receives SiteFixture, so the helpers belong there. A base test class would be the other choice. It would need the fixture wired through constructors anyway, and it would tie classes together through inheritance. Keeping them on the fixture means callers just write site.NewUser, site.SignIn, site.NewVenue, site.NewEvent, site.Unique and site.VisitorText. Unique moves there as an instance method. Provider() becomes a static factory so tests that need the membership provider directly build it the same way. I'll pass minRequiredPasswordLength 6 explicitly. That probably makes the rule the "heslo1" password has to meet visible in the tests, rather than left to whatever the provider's default is.

NewUser merges both variants. It lowercases the name before CreateUser and asserts Success. It then updates display name, comment and the admin, organizer, commercial, single-message and approved flags in one statement, matching with @p0::citext. The display name is a format string with {0}, defaulting to "Jméno {0}" so the events tests keep their expectations. AdminTests used the bare name as the display name, so any admin assertion relying on that needs a look and may need displayName: "{0}". NewEvent takes begin as a DateTime or timestamp text and casts it with ::timestamp, which covers both old styles. Owner and venue are optional, defaulting to a fresh user and a fresh "Oblast"/"Místo" venue. Fee is also optional, and it always fills description and organizer. NewVenue names the venue after the area unless a venue name is given.

SignIn now asserts "Přihlášen: " plus the name. That changes admin tests, which used to carry on silently after a failed login. I'd rather they fail there. SiteClient gains a Text property giving the HTML-decoded page, replacing D(c.Html) and Text(c). VisitorText covers the common "fresh client, get, decode" case. In place of AdminTests' RawMail, which returned headers plus base64 body, Mail keeps the unparsed message in a Raw field set by Parse. Header checks can then go through the same Mail objects as body checks. Bash becomes public, probably because another test needs to drive scripts from the root.

After this, the three test classes drop their private helpers and the imports only those helpers needed: System.Collections.Specialized, System.Web.Security, and the security namespace where it isn't otherwise used, plus System.IO, System.Linq and System.Net in AdminTests. The fixture gains the first three of those imports. Call sites change from days-from-now to DateTime.Now.AddDays(n). One catch: DateTime.Now runs in the test process while now() ran in the database, so a timezone mismatch between the two could move dates. It's worth keeping in mind if date-ordering assertions act up.

No new test is strictly needed, since the existing suites exercise every helper. The important thing to confirm is that they still pass unchanged in meaning. Mixed-case prefixes must come back lowercase and be findable. An unapproved user must stay unapproved after the update. The event list must still order a 6-day event before a 3-day one. The wiki administrator must still be able to sign in and edit.